The chart sheet's refresh stub has a hand-built async state machine. If RefreshHostAsync throws before it returns a task, the exception escapes MoveNext instead of faulting the returned task. Callers should always see failures through the task, the same way as in the other hand-built stubs.

Today MoveNext starts RefreshHostAsync when state is -1. It stores the awaiter, sets state to 0, and if the awaiter is not complete, schedules itself with AwaitUnsafeOnCompleted. Only the later GetResult and SetResult are inside the try. A synchronous throw from starting the body therefore bypasses builder.SetException. The same start, await, complete pattern is needed by the SheetJobRunner and AxisController stubs too. Rather than fix each copy, I'm moving it into a shared AsyncBridge.Step whose try covers the whole step, including the call that starts the body.

The body is passed as a Func<Task>. A lambda inside a struct cannot capture `this`, so I first copy owner, job and action into locals and close over those. Step takes the machine, builder, awaiter and state by ref so that its updates persist in the struct.

A test should pin down three things. A synchronous throw from RefreshHostAsync ends in a faulted task. A body that completes synchronously finishes on the first step. A body that completes later finishes when the step resumes with state 0, carrying its result or its exception.